Two parent/child link bugs on positions. Setting a position's ParentPosition to null leaves the old parent still referenced. Reassigning a parent's ChildPositions drops children that already point to that parent. Both sides of the relationship should stay consistent after either kind of assignment.

When ParentPosition gets a non-null value, the setter stores it and adds this position to the parent's ChildPositions if it is missing. When it gets null, nothing resets parentPosition or parentPositionId, yet OnPropertyChanged still fires. The position keeps pointing at its old parent while callers believe it was detached. I will add an else branch that nulls both fields. Whether the old parent's ChildPositions should also lose this position still needs a look.

The ChildPositions setter clears childPositions and relies on each child's ParentPosition setter to add it back. That setter probably returns early when the value is unchanged, so a child already linked to this position is never added again and silently disappears. I do not want to change that early return, since other callers may depend on it. Instead, in the loop I will check Equals(position.ParentPosition, this) and add the child directly, guarded by Contains. Other children still go through the setter. The loop keeps the ordinal PositionNr order, so "10" still comes before "2".

Tests should cover three cases. Setting ParentPosition to null clears both the reference and the id. Reassigning a collection that holds already-linked children keeps all of them, in ordinal PositionNr order. Mixing linked and unlinked children creates no duplicates.